The match scene built in code lacks things that some boss fights need. A Raven unit has no staff prefab to follow it and play its move animation, so its special breaks. The opponent's deck is built with no grid, so a special that sorts the opponent's cards (such as reviving a fallen unit) has nothing to lay them out in. Both should work in generated matches.

Today the match setup fills in prefabs like the grabber, dragger and fontanella on the game manager, but never staffPrefab, so anything that spawns the Raven's staff gets null. I'll make a "Staff" object under prefabs and give it an Animator with the Raven_Staff controller loaded from Resources, plus a RavenStaffController. That controller probably expects the Animator on the same object, so both go on the prefab. I still need to check that "Controllers/Raven_Staff" resolves. If Resources.Load returns null, the Animator just has no controller and nothing reports it.

In Deck, a null grid is how the code tells the opponent apart: side is RIGHT when no grid is passed. SlotsManager then holds a null grid, and any code that sorts the opponent's slots probably hits it. I'll fix the side from the caller's argument first, then, if the grid is null, create a "Grid" child with its own GridLayout. If I replaced the grid before working out the side, the opponent deck would become LEFT. That ordering is what a test should check: the opponent deck keeps Side.RIGHT and has a non-null slots.grid, the player deck keeps the grid it was given, and gm.staffPrefab is set.